When a comment's extensible entry is created in the comments-extensible part, the local variable holding the new element is named `commentElement1`. The trailing digit says nothing and makes the method harder to read and maintain. It should carry a clear name, with no change to the XML that is produced.

The method looks up an existing `commentExtensible` element whose `durableId` matches the comment. If none exists, it builds a new one holding the `durableId` and `dateUtc` attributes. Only when `comment.Reactions.Count > 0` does it add an `extLst`. The new element is then appended to `this.Xml`. The local is called `commentElement1`, which suggests a second element or a leftover copy, but only one element is built here. The lookup result is already named `commentExElement`, so the plain `commentElement` is free and unambiguous in this scope.

The rename has to cover all three uses: the declaration, the `Add` call that attaches the reactions `extLst`, and the final `this.Xml.Add`. Nothing outside the method refers to a local, so no other file needs to change. I keep behaviour identical, including the omitted `extLst` when there are no reactions. Existing tests on comment serialization should pass unchanged, and no new test is needed beyond confirming that the produced XML is the same.